The private field in UIMainGamePanelElement that holds the active quest's progress fill value is misspelled "Fillate" instead of "FillRate". That makes the quest-progress code harder to read and search. Fix the name so it clearly says what it stores, and leave behavior unchanged.

The field _fQuestProgressFillate sits next to _fQuestProgressRemainTime under the comment about the currently active quest's remaining time and progress. The setter path stores the incoming progress in it. Later, when _progressImage is active in the hierarchy, it is copied into _progressImage.fillAmount. The name is just a typo for "FillRate". Anyone grepping for "FillRate" or reading beside the fillAmount assignment trips over it. I am renaming it to _fQuestProgressFillRate. I am not picking a new name like _fQuestProgress, because a one-token fix keeps the existing naming scheme and is the smallest change.

The field is private, so the only references should be in this class: the declaration, the assignment of progress, and the read into fillAmount. I rename all three. No other file should need edits, though a quick project-wide search for "Fillate" to confirm that is cheap. Nothing here is serialized by name, so no prefab data is affected. Behavior is identical, so it's enough that it compiles and the progress bar still fills as before.